The group-handling code in the Bifocals component has casts that do nothing. One is a `.Cast<GH_Group>()` on a sequence that is already typed as `GH_Group`. Another is a `.Cast<Guid>()` on values that are already GUIDs. These casts clutter the code and hide its intent. Please remove them so the code reads cleanly, with no change in behavior.

`allGroups` is already built as a `List<GH_Group>`. That means filtering it into `singleObjGroups` and `multipleObjGroups` with `Where` gives `IEnumerable<GH_Group>`, and the `.Cast<GH_Group>()` after each filter does nothing. `singleObjGuids` selects `grp.ObjectIDs[0]`. `ObjectIDs` is probably a `List<Guid>`, so the element is already a `Guid`. If so, `.Cast<Guid>()` only adds a pointless step and makes a reader wonder whether some conversion is needed. I'll check the type of `ObjectIDs` to be sure, because if it were untyped, dropping the cast would break compilation.

I'm removing the casts rather than rewriting the query. The filtering predicates (`Count == 1`, `Count > 1`) and the choice of first member stay exactly as they are. The same cleanup of redundant casts is happening in the Parakeet components at the same time. Behavior should not change. A test that builds a document with one-member and multi-member groups and checks that `singleObjGuids` is unchanged would confirm it. A successful compile covers most of the risk.